In an offline party match, when two players both throw a winning dart in the same frame, the wrong player's win is announced, or both wins are processed. The match should go to the first player whose winning throw is handled. Only that winner should be announced, and the "playerNwins" sound should name the player who actually won.

The win handling here plays "player" + (getActivePlayerIndex() + 1) + "wins" for both a match win and a leg win. In party play with several pads, the player whose throw is being scored is not necessarily the active player. This is especially true when the player loop walks every player with a ThrowCompleted state in one frame. So the sound can name the wrong player. Using player.MatchIndex ties the announcement to the player passed in, which is the one who actually won.

That alone does not stop the second finisher in the same frame from also being scored. So the player loops in the X01, ATC and other rules classes also need to check that DartsMatch.GameState is still Busy before adding a throw. A test should run 301, ATC and Cricket matches where both players hold winning darts and stop their bars together. It should assert that the first player wins the match, the second player has no legs, and only one message box appears.